The life-icon handling in GerenciarFase hardcodes 15 as the icon count: when finding the "Life (i)" objects, when hiding the spare ones, and when re-enabling them on heal. If the lifes array size changes in the Inspector, this breaks or ignores icons. It should follow the array's real size.

Right now Start finds objects named "Life (i)" for i from 1 up to 14, then deactivates icons 11 through 14 as spare healing capacity. The healing loop re-enables lifes[hp] only when hp is below 15. All three bounds are the literal 15, which assumes lifes holds exactly 15 slots. If someone makes the array smaller, indexing past its end throws. If they make it larger, the extra slots are never filled or shown. I'll derive each bound from lifes.Length so the array is the single source of truth. I'm not adding a separate count field, because that would just be another number to keep in sync.

Index 0 stays unused and the first loop still starts at 1. Hiding still starts at 11, matching hp = 10, so an array of 11 or fewer slots simply hides nothing. That start point is still coupled to the initial hp, which I'm leaving alone. Inspector sizes and scene object names still need a look to confirm they match. A test should check that with a smaller or larger array, Start and healing never index out of range and that every slot gets toggled.